When a gallery monster is repainted, the dark figure and the normal figure never blend into each other. Both clips, NeedScaringAnimation on the dark figure and NeedNormalScaringAnimation on the normal one, carry only their events, so nothing changes the opacity of either figure. After the repaint the dark body, and probably its eye, stays fully visible beside the repainted one. The repaint should cross-fade. The dark figure's body and eye should fade out, and the normal figure's body and eye should fade in. Afterwards the normal body should sit at alpha 1 and the dark body at alpha 0.

In GalleryMonsterPrefab, the dark Monster node's animator holds NeedScaringAnimation, lasting 1.5, with the NeedMagicForRepainting and OnDarkAnimationEnded events. The normal Monster node holds NeedNormalScaringAnimation, also lasting 1.5, with OnNormalAnimationEnded. Neither clip animates anything, so a dump after the repaint still shows the dark body fully opaque. The test can only check that the normal body's sprite is there. It cannot check that the repaint actually swapped the figures.

The clips already play for their whole length, so the simplest fix is to give them alpha curves. The dark clip fades from 1 to 0 and the normal clip from 0 to 1. I'll write one small helper, Fading, that adds AnimationClip.AlphaCurve entries to a clip and returns the clip, so the ClipOn calls can be wrapped in place. The alternative is to set alpha by hand in the event handlers. That would fade nothing, and it would put visual state into scripts that only wait on events.

The fade must reach the eye as well as the body. Init probably instantiates the eye prefab beside each figure's Body. A clone's name is the prefab name with "(Clone)" appended, so the curve path has to be "GalleryEye(Clone)", not the prefab's own name. I still need to check that Init parents the eye under the Monster node the clip animates, and that the eye prefab is really named GalleryEye. I also need to check that the animator samples alphaCurves relative to its own object and skips a path that doesn't resolve, because a figure might have no eye. Each curve runs over the clip's full length, and a curve that doesn't hold its last value would leave the dark figure visible again.

The start-screens test should dump the scene after "wait 4" and assert two things there. The Normal/Monster/Body line with 'm12_body' should read "alpha 1", and the Dark/Monster/Body line with 'm12_body_dark' should read "alpha 0". The trailing space in the match keeps "alpha 0" and "alpha 1" from also matching values like 0.1 or 1.5. The earlier check that the dark body starts at alpha 1 stays as it is.